Several identifiers in the server connection code are misspelled. There is a local named "customCrednetialResult", and the shutdown event, its raiser and its handler all spell "Recived". Handler names are also inconsistent, with some using a leading underscore. The wanted outcome is correct, consistent spelling everywhere, so the code is easier to search and read. Behaviour must not change.

In the proxy check path, the code reads the saved proxy settings from Settings.LocalSetting and calls CheckConnectionWithSpecifiedProxyCredentials. It stores the result, read synchronously through .Result, in a local misspelled as customCrednetialResult. If IsSuccess is true, it returns that result. Otherwise it appends the result's Details to result.Details after a newline. I rename the local to customCredentialResult at every use. The logic stays exactly as it is, including the blocking .Result call.

The rename goes together with fixing the "Recived" spelling. That spelling appears in ShutdownRequestRecived, OnShutdownRequestRecived and the handler PrintHubConnection_ShutdownRequestRecived. I also rename the underscore-prefixed handlers to match the PrintHubConnection_ pattern the other handlers already use. The event is public static, so any other subscribers or callers elsewhere in the solution probably need the same update. I still need to search the project to confirm that. No new test is needed; a clean build is the real check, because a missed reference would fail to compile.